The game scripts should build and run on a plain .NET host, but URLLoader only accepts callbacks of the ICallable type from the UnityScript/Boo runtime. It should take ordinary C# delegates, with callbacks still receiving the same arguments as today.

Right now URLLoader stores its callback as an ICallable and calls it through Call with an object array. When responseParam is non-null, that string is the only argument; otherwise the array is empty. Without the Boo runtime, ICallable doesn't exist, so the class can't compile. FichaPrisaoScript has the same dependency through collisionCall, which passes myID, so it needs the same change. Every call site that constructs a URLLoader probably has to pass a delegate instead, and those need a look.

I'm switching the field and constructor to System.Delegate and calling DynamicInvoke with the same object arrays. A typed Action<string> would be tidier, but callers use both the zero-argument and one-argument shapes, so the common base type keeps both working. The trade-off is that mistakes only show up at runtime. A delegate whose parameter count doesn't match throws instead of failing to compile, and exceptions from the callback come back wrapped in TargetInvocationException. A test should check two things: a one-parameter delegate receives responseParam when it is set, and a parameterless delegate runs when responseParam is null.